The section property calculation for rolled I-beams and channels treats each flange as a plain rectangle of average thickness. Real GB/T 706 sections have sloped inner flange faces, 1:6 for I-beams and 1:10 for channels. Because of this, the computed moments of inertia, and for channels the centroid, differ from the table values by more than the root-fillet correction can make up. The calculated properties for these two section types should account for the flange slope, so that checks based on them agree with the published tables.

Today each formed section is broken into El units. Kind k=0 is a rectangular plate, k=1 is a circular tube, and k=2 is a root fillet stored as a small square whose side is the square root of the fillet area. Formed_I and Formed_C build their flanges through Ish and Chan as rectangles of thickness I_t or C_t, which is the average thickness. Those flanges actually taper: thick at the root, thin at the tip. The total area is still correct, because the taper is symmetric about the mid-width. The distribution is wrong, though. Material sits too far out toward the tip and too close to the outer surface near the root. That affects Ix and Iy, the channel's x-centroid, and the first moments used for shear.

The taper can be expressed as two triangles about the average-thickness line. Take an outstand of width c, slope 1:sl, and half-thickness-difference dl = c/(2·sl). A triangle of base c/2 and height dl is added on the inner half. Its centroid is at c/6 from the root and t + dl/3 from the outer face. A matching triangle is removed on the outer half, centroid at 5c/6 and t − dl/3. I can reuse the existing "small rectangle" idea for each triangle: a c/2 × dl/2 rectangle has the same area and, placed at that point, the same centroid. Its own centroidal inertia is not exactly the triangle's, but that term is tiny next to the parallel-axis contribution. This matches the approximation level already used for fillets. I prefer this to rewriting the flanges as trapezoids or polygons, because every downstream routine works only with axis-aligned rectangles, the rotation in the global transform, and the area-based slicing.

The removed triangle needs negative area, so El gets a neg flag. The transform that rotates local units into place must carry neg along, or it is silently lost. Ar must return −w·h for negative units. I0 is currently b·d³/12 with an explicit width. I want it expressed as Ar(e)·d²/12, so the sign follows automatically and the width argument goes away. The Ix and Iy call sites then only pass the dimension perpendicular to the axis. The slicing routine that accumulates A and Q computes the strip area as (v ? e.h : e.w)·(hi − lo). That has to become Ar(e)/s·(hi − lo), so a negative unit reduces the partial area. I should confirm that s there is the extent along the cut direction, and that tubes still take their own earlier path. The perimeter term already gives k=2 units zero, so surface area is unaffected.

L currently takes an area and forms a square. It needs width, height and sign instead. All existing fillet calls for Ish, Chan and Ang then pass the square root twice with neg false. For the angle, the fillet formula 0.215·(r² − 2t²/9) can go negative for small r. The old guard was a > 0, so I clamp with Math.Max before the square root. The new guard checks w·h > 0, so a zero-width outstand adds nothing.

For the I-beam I apply the slope to all four outstands. The root is at ±tw/2 and grows outward in the same sign. The outer faces are at ∓h/2 and grow inward toward the web. The outstand width is (b − tw)/2 and the slope is 6. For the channel there are two flanges, rooted at x = tw and growing in +x, with outstand b − tw and slope 10. Other rolled shapes, such as H, T and angles, have parallel flanges and stay as they are. The header comment should mention the slope treatment.

A test should check that the I-beam and channel areas are unchanged by the slope terms. Ix and the channel centroid should move toward the GB/T 706 tabulated values for a few sizes. For a symmetric I-beam, Ixy should stay zero and the centroid at the origin. The first moment at the neutral axis should stay consistent with the sum of the signed unit areas.